When a second HomeDialog is created, it destroys itself but still takes over as the shared instance, so the real dialog is no longer the one everyone reaches. Separately, showing the dialog twice within the delay runs the pending model-to-tab animation with a cleared, empty target. Both should stop misbehaving.

In Awake, when instance is already set, the duplicate logs a message and calls GameObject.Destroy on itself. It does not stop there, though, so execution falls through to instance = this. The duplicate then becomes the instance until the destroy takes effect, and after that the static points at a dead object while the original dialog is orphaned. Returning right after the Destroy keeps the first dialog as the instance. That is the simplest fix. Reordering the assignment would not address the fall-through. The existing comment describing the old behavior also has to be rewritten.

In Show, a call can schedule a LeanTween.delayedCall of 0.25f. That call runs animateModelToUserModelsTabImage with pendingAnimateModelToUserModelsTabImage and then clears the field. If Show is called twice within the delay, two callbacks are queued. The first consumes the value and the second passes null. Guarding the callback with a null check is simpler than cancelling or deduplicating scheduled tweens. Tests should cover that a second HomeDialog leaves the instance unchanged, and that two quick Shows animate once without a null argument.